The end-to-end test for a member's profile covers their details, the passengers they save and the documents they add. It never opens "My offers", so the member offers screen has no coverage. If that screen broke or showed no promo codes, nothing would catch it. The same test should go on to open My offers from the menu and confirm the screen appears with at least one offer and its code. The test name should say that it now covers this too.

Today the profile test types a script into the app: it opens the profile, adds passenger Arun Iyer, checks he is still there when the list is reopened, then saves a passport and ends. The document check slices the screen text from "tap Save document" to "quit", because saving the document is the last command. Nothing in the script visits My offers, so that screen goes untested.

I'll extend the existing test instead of writing a new one. This member is already registered and logged in here, and the offers are probably tied to a signed-in member, so reusing the setup avoids repeating the sign-up steps. After saving the document I add "back" and "tap My offers". That changes the existing slice: the document section now ends at the next "back" rather than at "quit", because otherwise the offers screen would be part of the text checked for the toast and the masked number "K1XXXX67". Between takes the first later match, so it stops at the new "back". The offers check then slices from "tap My offers" to "quit".

What the offer test should pin down is the shape of the screen, not exact offer text, which may change. I'll match a "== MY OFFERS ==" header line followed by at least one line that ends in ": code" and a word-like code. That shows the screen rendered and listed a real offer without depending on which offers exist. I'm also renaming the test so its name says it lists the member's offers.